When requesting fuel tax credit through the event wrapper, a missing or invalid path for the return XML, or a folder that does not exist, is not treated as a failure, even though a message is set. Saving the result should be required, and such calls should be rejected with that message.

The path-checking method in NFeSolicitaApropCredCombustivelEv builds a message in msgResultado when pathXMLRetEvento is empty, does not end in ".XML" (compared case-insensitively via ToUpper), or points to a directory that Directory.Exists cannot find. In each case it still returns false, the same value as its final success path. Since the method ends with return false when all is well, true must mean "there is a problem". So these failures go unreported and the caller probably carries on. I will make both checks return true, so the message is raised as an error. I will also change the class summary, because saving stops being optional.

One edge case is a bare file name such as "ret.xml". GetDirectoryName gives an empty string, Directory.Exists fails, and the call is rejected, which I think is acceptable. I still need to check the callers and any docs that say the path may be left blank. Tests should cover an empty path, a wrong extension and a missing directory, each returning true with its own message, and a valid path returning false.